When a document's Tarih is changed after the view object is constructed, the saved alternate currency rate (sth_alt_doviz_kuru) still reflects the construction-time date. The rate should match the Tarih in force when the document is saved, so that stored amounts use the correct rate.

In the constructor, Header.sth_alt_doviz_kuru is filled from MikroAppService.MikroDbService.KurBul(Tarih,1,1), and the comment there admits that later changes to Tarih do not refresh it. So any caller that builds the object, then sets the real document date, ends up saving a rate for the wrong day. The save path, ToDb, already copies other header fields at save time, such as setting sth_giris_depo_no from Depo, which makes it the natural place to look the rate up again.

I could instead recompute in a Tarih setter, but the lookups would then fire on every assignment and depend on how Tarih is declared, which still needs a look. Refreshing once in ToDb is simpler. I keep the constructor lookup so the header has a sensible value before saving, and I update its comment. A test should construct the view, change Tarih, call ToDb, and check the header rate equals KurBul for the new date.